The translation loops in the view classes name their loop variable inconsistently. One loop uses `obj`, another uses `tpl`, and it differs from method to method, even though every loop does the same thing: it walks a list of translation entries and updates the Text each entry holds. This makes the code harder to read and to compare across views. I want the loops in `UpdateTranslateText` and `UpdateTranslateFontSize` to use one clear, shared name for the entry. Behaviour must not change at all.

Right now `UpdateTranslateText` loops over `TranslateTextList` with a variable called `obj`. For every entry whose `TranslateText` is not null, it sets the text from `UserService.GetTranslatedNewMessage(obj.TextValue)`. `UpdateTranslateFontSize` loops over `TranslationFontSizeList` with a variable called `tpl`. It scales `OrgFontSize` by the translation ratio, caps `resizeTextMaxSize` when best-fit is on, and switches between `DefaultFont` and `OtherLanguageFont`. `tpl` is especially unclear, and the two names mean nothing when the methods are read side by side.

I'm renaming both variables to `entry`. That name fits either list's element type and reads naturally next to `TranslateText`. I'm not pulling the shared loop bodies into a helper. The font-size variants really do differ: one caps the best-fit max size and another leaves it alone. So merging them would be more than a rename. The same rename also has to go into the other views that copy these loops, including the `var`-typed loop, so the naming matches everywhere.

This is a pure rename inside local scope, so nothing else changes. The null checks on `TranslateText`, the truncating int cast, the `resizeTextForBestFit` branch and the font comparison all stay exactly as they are. The comments already explain the non-compounding ratio and the truncation, and they don't mention the old variable names. No new test is needed beyond checking that the project compiles and that the existing behaviour, such as 30 at ratio 0.8 giving 24, still holds.